The data service no longer builds. The demo vehicle seed still uses the old stroke and combustion enum member names, which the shared enums no longer have. The two sensor-value delete methods call a raw-SQL API that newer EF Core has dropped. Get it compiling again, keeping the same seed data and the same delete behaviour.

The demo vehicle seed sets Stroke to StrokeOption.FourStroke and Combustion to CombustionOption.Gas. Both enums now live in selmelia.Contracts.Enums. StrokeOption has Two = 2 and Four = 4, with the number being the stroke count that the rpm formula multiplies by. CombustionOption has Gasoline = 0 and Diesel = 1. So the seed should use StrokeOption.Four and CombustionOption.Gasoline. I should still check whether the old FourStroke was stored as 4, because if it wasn't, existing rows or migrations that store the enum as a number could need attention.

The deletes, both the one by date and the one by sensor type, call ExecuteSqlCommandAsync with an interpolated string. I want the interpolated values to go through as parameters, as the comment says they do. ExecuteSqlRawAsync would send the string formatted as-is, with no parameters. ExecuteSqlInterpolatedAsync keeps the parameterisation. The cleanup service elsewhere passes a plain string, so ExecuteSqlRawAsync is right there. Both deletes still bypass the change tracker and the scope's save. Time < beforeDate still keeps rows stamped exactly at beforeDate, and the row count is still returned. A test should check that boundary, the returned count, and that deleting by sensor type leaves rows of other types untouched.